ManualQcState.Copy produces a copy whose manual QC entries are still tied to the original's. Changing a Reason through AddOrUpdate on one state changes the other too, so GetDelta between a snapshot and the edited state misses reason-only edits. Copies should be fully independent.

Right now Copy builds new dictionaries for Assays, Samples and DataPoints using the dictionary copy constructor. The values are ManualQcEntry objects, which are reference types. Both states therefore point at the same entry instances. AddOrUpdate apparently mutates an existing entry's Reason in place. That edit shows up in the snapshot as well, and GetDelta compares two identical objects and reports nothing. The doc comment even admits this. The fix is to give each key a fresh ManualQcEntry carrying the same Flag and Reason. I'll rebuild all three dictionaries with ToDictionary and keep the keys as they are, since they are value tuples and don't need copying.

I also need to check that ManualQcEntry has no other fields beyond Flag and Reason, so nothing gets dropped. The doc comment has to be rewritten to describe the new behaviour. A test should copy a state, change only a Reason on one entry in each of the three maps, and confirm that the original is unchanged and that GetDelta reports the change.